Five board test classes (the board, square, shop-and-growth, move and rival tests) each build the board scene their own way. Every one has its own private copy of the setup for the text, parameter, mission and coin managers, the game master and the HUD, and the copies have already drifted apart. Some create the mission manager and some don't, and the rival tests repeat almost all of the move tests' setup. I want one shared base setup that the other classes extend with only what they add. Then a change to the scene is made in one place.

Today each board test class has a private static BoardMaster. The one in BoardTests adds a CommonTextManager component, instantiates GameMainParameter, inits a DRACoinManager, then instantiates DRAGameMaster and TalentPlanGame. BoardSquareTests and ShopAndGrowthTests copy that. BoardSquareTests also creates a MissionDataManager, and ShopAndGrowthTests does the same inside its test body. The BoardMoveTests version is much bigger. It instantiates nine manager prefabs including CommonTextManager, GameMainParameter and MissionDataManager, adds an event sheet with happening ranks, zeroes the NPC spawn amount, gives the character 100 HP, patches the board prefab's fog and player, calls HudAndHints, and types the squares. BoardNpcTests repeats nearly all of it and differs only in its character table, card and gacha data, challenge manager, and two rivals.

I'll make BoardTests.BoardMaster internal and the base for the rest. It will instantiate the CommonTextManager, GameMainParameter and MissionDataManager prefabs and init the coins. It then runs an optional `managers` callback before it instantiates the game master and HUD, because the game master probably reads those managers when it wakes. The square and shop tests will call it directly. ShopAndGrowthTests no longer needs its own mission manager.

BoardMoveTests gets an internal WalkBoard(squares, data) built on top of that base. A simpler design would be to instantiate everything after the base call. That fails because the fog, player-removal, arrow-image and day-banner-animator fixes are edits to prefabs, so they must land before BoardMaster instantiates from those prefabs. I'll keep them ahead of the call. The walk-specific managers go into the callback: character, vellalix, equipment and guide data, the arrow marker, the shader wrapper, the event sheet, and the zero spawn amount. The hints and the square table come after. The first two squares stay fixed and the caller appends its own, with a level and a boss square as the default. HudAndHints goes away because the base now sets TalentPlanGame.Instance. Anything else that called HudAndHints still needs a look.

The ordering inside the callback matters. The spawn amount is set to 0 before `data` runs, so a caller can raise it. The 100 HP base property is set after `data`, so a caller that picks the run's character first, as the rival tests likely do with SetIkuseiCharacter, still ends up with the HP the walk assumes. If HP were set before the character choice, the choice would probably overwrite it.

BoardNpcTests then becomes RivalBoard over WalkBoard. Its character table, card and gacha data, challenge manager and spawn amount of 2 go in through `data`, with a level square passed as `squares`. Its tail also needs adjusting so it stops building the board itself. The CommonTextManager in BoardTests now comes from the prefab instead of a bare component. This is a small change in behaviour that the existing board tests have to tolerate.

No test logic changes, so the checks are that every moved test still passes with its old assertions. StepBackAndDeclinedStopRefundSteps and ReturnToMainMapReflectsBeatenBoss should run on WalkBoard. RivalsSpawnAndMoveWithThePlayersTurn should still see two rivals spawn on the shared board. The square and shop tests should still find a mission manager without creating one. Running the classes in either order would show whether a singleton leaks between them.